A few HUD problems need fixing and guarding with tests. Tapping Pause twice while the menu is still opening starts a second opening, which can outlive the close and leave the game paused or the minimap off. The coin counter never settles when the new total is not a whole number of increments away, so it misses the exact figure and the normal colour. A ship whose health hits zero during a slow frame with several physics steps should still sink only once. The health bar's segments also need firmer coverage.

Right now Menu only starts OpenMenu when MenuMode is "Closed", but MenuMode stays "Closed" while OpenMenu waits. A second tap on Pause in that window starts a second coroutine. That stray run can fire after the player has closed the menu, setting timeScale back to 0 or turning the minimap off again. Menu is getting an "Opening" state that is set at once. In the test I tap Pause twice, wait, close, wait a second, and then check that MenuMode is "Closed", timeScale is 1 and the MiniMap is enabled. Then I reopen the menu so the Exit tap that follows still has an open menu to hit.

CoinCount moves Count by a fixed Increment in either direction and only takes on the normal colour when Count equals Coins exactly. If the gap is not a whole number of increments, Count probably steps past the total, then steps back past it, and never lands on it. Clamping each step to the target is simpler than rounding the total or shrinking the increment. To test it I set 55 after 50 and, within a few frames, expect "55g" and NormColor.

For sinking, ShipControl clears isKinematic every step, and that probably undoes whatever Die sets up. With more than one physics step in a frame, the sink likely starts more than once. It now follows Dying. The test runs one frame of two steps and expects exactly one more Player-tagged object and one sinker. I also pin the health bar: every segment before the end cap carries the plain Seg texture.